The drawing code and a couple of related spots are cluttered with type casts that do nothing, because the value already has the target type or converts to it on its own. Examples are pen widths cast to float, grid loop counters cast to int, a language enum cast to int just to compare it with zero, and a parsed angle cast to double. These casts make the grid and marker drawing harder to read and suggest conversions that do not really happen. Please remove the redundant ones without changing any drawing output, language selection or angle parsing.

The point-marker and line routines build their pens from `pointStyle.Size` and `lineStyle.Size` with an explicit `(float)`. The background grid loops pass `(int)ii` to `DrawLine` and test `(int)height` in their loop conditions. Elsewhere, `LoadLanguageFile` checks `(int)language == 0`, and the angle for a `PointParameter` goes through `(double)int.Parse(angle)`. As I read it, each cast restates a type the value already has or converts to implicitly. The next lines show `ii` added to `zeroX` and used in integer arithmetic without a cast. `height` is assigned from `(int)Y2 - lineHeight`. So both look like plain ints, and the style `Size` values are probably already float. Removing the casts should leave every expression with the same type and value.

The trouble is only readability. A reader who sees `(int)ii` next to a bare `ii` in the same call, as in the `p2` and `p3` branches, has to wonder whether the two differ. I want each conversion that remains to mean something.

I am deliberately leaving several casts alone because they do real work. `(int)backgroundImageHeight`, `(int)offsetX`, `(int)(backgroundImageHeight)` in the upward loop bound, `(int)Y2`, and the `(int)` on `MeasureString(...).Width` all truncate what are probably floating-point values. Dropping them would change the `DrawLine` overload that gets picked, or would stop the code compiling. I am also not reworking the loops or the marker geometry. This stays a pure tidy-up, not a chance to restructure the grid drawing.

There are a few edge cases to keep in mind. Comparing `language == 0` without the cast relies on C#'s rule that the literal constant zero converts to any enum. That works here but would not for any other number, so the comparison must stay against the literal 0. Passing `int.Parse(angle)` straight into a double parameter is an implicit widening with no loss. As the existing comment says, the parse still throws on a non-integer or empty string, and this change does not touch that. For the pens, I need to confirm that `Size` really is float on both the point and line style types. If either one is double, the cast has to stay. The same goes for confirming that `ii` and `height` are declared as int, so the overload resolution of `DrawLine` and the loop comparisons keep their current meaning.

Since the behaviour should not change at all, the main check is that the project compiles with no new overload ambiguity. A rendering test would help too: draw the background grid, with paper lines both on and off, plus a point and a line at a fixed scale, and compare the bitmap to one rendered before the cleanup. The result should be pixel-identical. A small test that loading a language file still picks "eng" for the zero enum value, and one that the angle ends up as the same double, would cover the other two spots.